The spreadsheet converter's ODF-to-OOXML output has no styles part. Nothing carries over number formats, fonts, fills, borders or cell formats from the source document, so converted workbooks lose their cell formatting. The package should include a proper styles part, declared in the content types and related from the workbook, so that Excel shows the formatting.

Right now the package writer emits content-type overrides for custom properties, each worksheet and its notes. The workbook relationships cover the worksheets, shared strings and revision headers. The only xl part written after that is sharedStrings.xml. Any style index a cell carries has nothing to resolve against, and the formatting is dropped. A new method, WriteStyleSheet, builds the stylesheet body: numFmts, fonts, fills, borders, cellStyleXfs, cellXfs and cellStyles, in schema order.

Three hooks are needed here. I'll add an override for /xl/styles.xml with the spreadsheetml.styles+xml content type, next to the other fixed overrides and before the per-sheet loop. I'll add an rIdStyles relationship of type styles targeting styles.xml, after the revision headers relationship. And I'll emit an xl/styles.xml entry right after sharedStrings, closing it the same way. The relationship ID just has to be unique, so a fixed name like rIdSharedStrings is fine. A test should check that the content type, the relationship and the part are all present and that the part is well-formed. It should also check that every cell's s attribute points inside cellXfs, since those indices come from automatic-style positions.